The MainWindow partial classes don't build, because some of their call sites use names that don't match the members they call. The calibration length dialog's result and the markup style arguments have been renamed elsewhere. This file has to use the current names so the window compiles and calibration and arrow markup behave as before.

Right now the calibration handler divides `result.Length` by `lengthPt` to get the scale. It also reads `result.AllPages`. `AskLengthAsync` now returns a tuple named `(Millimetres, AllPages)`, so there is no `Length` element any more. Its doc says the answer is in millimetres, so the scale should be built from `Millimetres`. The style record built further down passes `TwoEnds:` for the arrow's both-ends flag. The other partial that builds the same style now uses `BothEnds:`, alongside `End:`. I'll rename both uses here to match rather than add aliases, because a named argument has to match the parameter name exactly.

The arithmetic doesn't change. It's still typed length over paper length, and the comment's example of a 50 pt line typed as 5000 giving 100 still holds. Other call sites probably still use old names, such as snap kinds and drag modes, and they need a look too.

A test should check two things. A calibration entry of 5000 on a 50 pt line should give a scale of 100. An arrow drawn with ArrowBothEnds set should get heads at both ends.